When memo data is loaded from a caller-specified folder and the "delete all" cleanup runs, it takes a separate, hand-rolled path instead of the normal delete-all routine used for the default folder. The two can behave differently, for example when the folder does not exist. Cleanup of memo files should behave the same whether or not a folder path is supplied, and callers should be able to clear a specific folder.

Right now, after `loadMemoManagementStruct.SerializeToFile(filePath)`, the loader branches. With an empty `folderPath` it calls `ALLDeleteMemoItemStructFile(dataAccessMode)`, which resolves the folder through `GetFolderPath` and first checks `Directory.Exists`. With a supplied `folderPath` it instead lists `*.memo` files in the directory of `filePath` and calls `OperateFolder.DeleteFile(file, true)` on each. That second branch skips the existence check, so `GetFiles` would probably throw on a missing folder. It also skips whatever else the shared routine does. It also looks in the directory of `filePath` rather than `folderPath` itself, which is probably the same place but is never stated.

I'd rather not keep two deletion implementations. So I'll give `ALLDeleteMemoItemStructFile` an optional `folderPath` parameter that defaults to empty. It falls back to `GetFolderPath(dataAccessMode)` only when the parameter is empty. The loader then always makes one call and passes its `folderPath` through. Existing callers that omit the argument keep their current behaviour. Other callers of the method still need a look to confirm none pass positional arguments that would now bind differently.

Tests should cover four cases:
- A supplied folder with memo files is cleared.
- A supplied folder that doesn't exist doesn't throw.
- An empty `folderPath` still targets the `dataAccessMode` folder.
- The management file just written by `SerializeToFile` survives the cleanup.